The configuration form does not build, and parts of it never run. Inside the form, the plain `Left(...)` string calls clash with the form's own `Left` position property, so the code that extracts names and first letters fails. This affects the computer list, the document-type buttons and the full- versus root-part-number choice. The form-closed cleanup routine is also never called when the window closes. The form should compile, these string checks should behave as their comments describe, and the close routine should run whenever the form closes.

Several routines in this form cut strings with the VB `Left` function: the computer-name extraction in the loop over `frmNull.lstComp`, the first-letter test on `cmbDocType.Text` when filling `lstButtons`, and the A/B/C branch that calls `setforfullpns` or `setforrootpns`. Because the class is a Form, a bare `Left` resolves to the control's `Left` property rather than the string function. That property takes no arguments, so `Left(text, 1)` cannot be used as a substring call. I want to qualify these calls as `Strings.Left` rather than rename anything. That points each call unambiguously at the string function and leaves its behaviour unchanged, so "PC01" & TB & "x" still yields "PC01". Rewriting the calls with .NET `Substring` would change the edge cases. `Strings.Left` tolerates a length longer than the string, while `Substring` throws. I also need to check how a missing TB, where `InStr` returns 0, should behave under each option. The same qualification is needed for `Left` and `Right` in the other partial files of `frmConfig`.

The second problem is that `frmConfig_FormClosed` has the right signature but no `Handles` clause. Nothing wires it up, so its cleanup is probably skipped. Adding `Handles MyBase.FormClosed` is the least invasive fix. I should check that no `AddHandler` elsewhere also attaches it, because that would make it run twice. The same missing-`Handles` pattern shows up on other handlers in the sibling files, such as `lstLog`, `chkSecAuth`, `txtServer` and `mnuAbout`, and they get the same fix.

Tests should confirm that the project builds, that closing the form runs the close routine exactly once, and that the doc-type branches pick full or root part numbers for "A", "B" and "C" and do nothing for other letters.